Some of the image utilities and the preview form store a freshly created object in a local variable that is used only once on the very next line. That adds noise without adding clarity. These spots should be tidied so the intent reads directly, with behaviour staying exactly the same.

In the crop helper, the code copies the image into `bmpImage`, clones `cropArea` into `bmpCrop`, and then only returns `bmpCrop`. In the JPEG save path, it builds `myEncoderParameter` just to assign it to `myEncoderParameters.Param[0]`. The preview form has the same shape: `symbol.GetPreviewImage(imgSize)` goes into `image`, and that is assigned straight to `pictureBoxVisualization.Image`. None of these temporaries is read again, so I inline each one. I keep the named locals that carry meaning, such as `myEncoder` and `imgSize`. I also leave the comments about cropArea bounds and GetSize untouched.

The evaluation order and the objects created do not change. Disposal is not affected either: none of these temporaries was disposed before, and inlining does not change that. No callers need updating. This is purely a readability change, so the existing tests stay valid. A crop test should still check that the clone has the size of cropArea and keeps the source PixelFormat. The JPEG save should still write the file at quality 100.